When dragging a row to reorder it in the drag-and-drop list view, the translucent drag preview can get in the way of the drop. Sometimes a drop is taken when no drag from this list is really in progress. A reorder should only be accepted for a drag that this list started, and the preview should never interfere.

At drag start the list creates a DragAdorner at 0.6 opacity from dragItem and grabPos. It adds it to the AdornerLayer and calls DragDrop.DoDragDrop. The adorner sits above the items, so as an ordinary visual it is probably hit-tested. It can then become the element under the cursor. In OnDrop that matters because ItemFrom(e.OriginalSource) resolves the target row, and a hit on the adorner would give no row. The index would then fall back to Items.Count - 1. I'll set IsHitTestVisible = false when I create the adorner so hits pass through to the real rows.

OnDragOver and OnDrop only check dragItem before allowing a move. dragItem alone probably doesn't prove our drag is live. The adorner exists only while our DoDragDrop runs, so I'll also require adorner to be non-null. Otherwise the effect is None and the drop is ignored. The cleanup after DoDragDrop should be checked to confirm it clears adorner. A test should drop onto a row under the adorner and check that row's index is used.